The game tests leave three behaviours unchecked. After a spin settles, nothing verifies that the win reaches the client's own balance; the tests only compare against the server's balance. The level-locked tile test only proves that the locked game stays closed, and says nothing about it opening once unlocked. The two jackpot tests also force a large starting server balance, which keeps them from running with the normal starting state. I want all three behaviours covered so that regressions in balance sync and game unlocking get caught.

The spin test currently checks that the wager is positive and that the server's balance equals balance − wager + win. That only proves the server settled the bet. The settle's reply is supposed to carry the new balance back to the client, and through the client to the engine. Today a broken reply handler would go unnoticed. I'll look up the wallet model through ApplicationModelLocator and read its IWalletModel. Then I'll wait with _player.RunUntil until ServerBalance.Value matches _server.State.Balance, and put the client value in the failure message. The wait must be a RunUntil and not an immediate assert, because the reply arrives asynchronously after "bet settled:" is recorded. I'll also require win > 0. With a zero win, the client check would be a weak signal, since its balance only changes through the wager. Whether the spin is guaranteed to win is something I still need to confirm against the scripted server.

The locked-tile test only asserts that tapping tile_lucky_reels doesn't leave the Lobby within 3 seconds. That passes just as well if the tile can never open. I'll extend it so the test types the console command "Game UnlockGame 3", taps the tile again, and expects the GameInfo state within 10 seconds. The test gets renamed to reflect the new behaviour. Typing the command through _player.Type drives the real console path. That's better than poking the level into state directly, because the test then covers the unlock command too.

Both jackpot tests set _server.State.Balance = 1000000 before going to the lobby. Since each test captures balance after ToLobby anyway, the override probably isn't needed. I'll drop it so those tests run against the default balance. I should confirm the default is enough for ten spins.